Selecting a block in the block list crashes when the block sits on a page whose tab has been closed. The page's canvas no longer sits inside its border and zoom control, so nothing can be highlighted or zoomed. Selecting a block should reopen the tab for its page, switch to it and zoom around the block, the same as for pages that are already open.

Right now selectedChange walks every page of the selected node. For each page canvas, before it looks at any items, it casts tempcanv.Parent to Border and that border's Parent to ZoomAndPanControl. This works only while the page has an open tab. Once the tab is closed the canvas is detached, so the cast throws or yields null. That happens even when the selected block lives on some other page, because the casts run for every page in NodePages.

I'll move the two casts inside the branch that has already matched the block by reference. Just before them I'll call MainWindowInstance.focusTabItem(tempcanv), which I expect to re-host the canvas in a Border inside a ZoomAndPanControl, so the casts hold again. Pages that don't contain the block are then never touched. I still need to confirm that focusTabItem really rebuilds that structure for a closed page and leaves an open one alone. The tab-matching loop that follows should then find the tab.

A test should close a page's tab, select a block on that page, and check that nothing throws, the tab comes back, and the zoom centres on the block. It should also check that selecting a block on an open page still behaves as before.